The barcode printing form looks complete but does almost nothing. Opening a data file does not load it. The add, clear and search controls have no effect. Clicking a row shows no barcode, and changing the barcode type in the combo box does nothing. The image builders for linear barcodes, text and QR codes all return nothing. The form needs to load a file of codes and captions into the grid, add typed codes, clear the list, and jump to matching rows. It must also preview the selected code in the chosen format, including QR with a caption below, and number the grid rows.

Right now the form only sets its title and picks the first combo entry on load. Every other handler I care about is empty: `btnView_Click`, `btnAdd_Click`, `btnClearPrintData_Click`, `txtSearch_TextChanged`, `dataGridView1_CellClick`, `dataGridView1_RowPostPaint`, `cmb_ITF_SelectedIndexChanged` and `FillData`. `CreateBarCodeImage`, `CreateTextImage` and `CreateQrCodeImage` all return null, so nothing downstream that wants a picture gets one. The grid columns (条码, 文字) and the controls already exist, so the missing piece is behaviour, not layout.

First I need shared rendering state, built once in `Form1_Load`. That means a linear barcode renderer, a ZXing `BarcodeWriter` set to QR with UTF-8 so Chinese text encodes properly, fore and back colours, default bar width and height, a font size, a line height, and a font derived from the form's family. Creating these per click would work, but keeping them in fields lets the QR size be adjusted through the options object and keeps the render methods short. For the linear code I parse the combo's text straight into `BarcodeFormat`, since the combo entries appear to be format names. An invalid value such as letters for EAN_13 should surface as an `ArgumentException` from `CreateBarCodeImage` itself, and I leave that unswallowed there. The image is saved as PNG only when a file path is given.

For QR I render the code at the requested size and add a strip of `lineHigh` pixels below it. The text is drawn centred in that strip. The text image splits on newlines, measures the widest line with a throwaway graphics context, and sizes the bitmap to the measured width by line count times line height.

Selection drives the preview. `dataGridView1_CellClick` ignores header clicks (RowIndex below zero), stores column 0 of the clicked row as the current barcode text, and then reuses the combo handler. That way a click and a format change go down the same path. The combo handler returns early when there is no text, picks QR or linear by the combo text, and on any exception clears the picture and shows the message. A bad code for the chosen format then does not crash the form.

The data-entry handlers are simple. `btnView_Click` shows `OfdMain` and calls `FillData` on OK. `FillData` clears the grid, reads the file as UTF-8, and skips blank lines. It splits each line at most once on comma or tab, so a caption may itself contain commas, and leaves the caption empty when there is no separator. It also resets `_currentRow`, which the clear button does too. I still need to look at how `_currentRow` and `_barcodeText` are declared and used by the printing code. Add refuses empty input with a message and otherwise appends the trimmed code with an empty caption. Search selects and scrolls to the first row whose code contains the typed text. Row post-paint writes the 1-based row number into the header area.

Tests should pin down several things. Loading a file with a comma line, a blank line and a tab line must give two rows with the right code and caption. Add, search and clear must select only the matching second row and then empty the grid. Clicking a row must put a decodable image of that code in `picBarCode`, and switching the combo to QR_CODE must also produce one that decodes to the same text. `CreateBarCodeImage` with EAN_13 and "ABC" must throw `ArgumentException` through reflection.